In the panel, sending the same refund again (same checkout, same refund id) adds its amount to the checkout's refunded total a second time. The next instruction then reports too much as already refunded. A repeated or retried refund should count once, so that the already-refunded figure passed to the payment plugin stays correct.

Right now the panel keeps one running total per checkout in `_refunded`. Every call to `RefundAsync` passes that total as `AlreadyRefundedMinor` and then adds the new amount to it. Because nothing tracks the refund id, resending a refund with an id that was already used counts twice. The retry itself gets told that its own earlier amount is already refunded. A plugin that checks the remaining refundable balance would then see a wrong number. I'm replacing the total with a map per checkout, from refund id to amount. The already-refunded figure becomes the sum of every other refund id, excluding the current one. Storing by id (`refunds[refundId] = amount`) makes a repeat overwrite its own entry instead of stacking on top of it. I prefer this to deduplicating the command, because the retry should still reach the plugin so it can answer idempotently.

Edge cases: a checkout with no refunds yet gets an empty inner map, so the sum is zero. If the same refund id comes back with a different amount, the latest amount replaces the old one. The amount is recorded only after `payments.RefundAsync` returns. A useful test refunds twice with distinct ids and then repeats one of them. It should check that the repeat's `AlreadyRefundedMinor` equals only the other refund's amount.